When the player starts learning about a creature, the camera moves to it, but the ocean panel stays on screen and no learning view appears. Entering learning should replace the ocean panel with the learning panel for that creature, so the player can actually read about it.

StateLearning today only acts on the camera. It takes the target entity from args[0] and, when there is a camera, switches it to CameraStates.MoveToTargetFish on that entity. No UI changes, so the ocean panel stays up and nothing shows the creature. I'll have the state raise the same "ShowUIPanel" event the rest of the UI listens for, through Core.EventDispatcher. The payload is a UIData whose needHidePanelList contains PanelType.OceanPanel and whose data carries the target entity. That way the UI layer does the swap, and the state doesn't reach into panels directly. The event should fire even when there is no camera, so the panel doesn't depend on the camera branch.

The OceanLearnPanel type and its handling of data[0] still need to be wired on the UI side. I should also check the exit path, which has to restore OceanPanel when learning ends. A test can listen on ShowUIPanel and assert three things: the panel type is OceanLearnPanel, OceanPanel is in the hide list, and data[0] is the target entity.